The method in ApplyControllersAssignationMenuAction that applies controller assignments is hard to follow. It has two locals with generic names: a dictionary that collects the players whose controller could not be bound from the saved options, and a counter of players with no controller assigned. A reader has to trace every use to learn what each one holds, which makes this input-handling code risky to change. These two variables should get names that state their purpose, and the runtime behaviour of controller assignment must stay exactly as it is.

The method first clears every Rewired player's controllers and fetches the current assignment from GameUtil.ControllersManager. It then counts the entries whose value is ControllerType.NONE, and if that count is at least 2 it forces player 0 onto the keyboard. Next it looks up each player in the saved _playersControllersBinding list. Players with no saved binding go into a dictionary, and so do players whose saved joystick cannot be matched and who fall through to that Add call. A final loop walks that dictionary and hands out the remaining unassigned joysticks, starting from index 0. So the dictionary holds assignments that were not satisfied by a saved binding, and the counter is the number of players without a controller. The names `dictionary` and `num` say none of this.

I plan a pure rename: `unboundAssignations` for the dictionary and `unassignedPlayerCount` for the counter. I'm keeping the "assignation" wording because GetCurrentAssignation already uses it. I'm not restructuring anything, for example pulling the counting into a helper or using LINQ Count. Those changes would widen the review on code where ordering and the at-least-2 threshold matter, and the goal is readability with no change in behaviour.

The edge cases are only about completeness. Every reference has to be renamed: the declaration, both Add calls (the no-binding branch and the fallback inside the switch), and the final foreach. The counter is used in the increment and in the comparison. The foreach variables named keyValuePair and entry stay as they are. Because behaviour does not change, no new test is required. An existing or quick test could still pin down the keyboard fallback when two or more players are NONE, and check that unbound players receive the leftover joysticks in order.